The UI reserves slightly too much space for the ad banner. Dp-to-pixel conversion overshoots by a pixel, so a 52 dp banner counts as 53 px at 160 dpi and 105 px at 320 dpi. The landscape container also gets resized when setting up orientations, which it should not. Banner space and container sizes should match the real banner.

ScreenHelper.DpToPixel adds half a pixel and then takes the ceiling. Any non-integer result whose fraction is not exactly one half, and even an exact integer like 104, rounds up one too far. GetBannerHeight feeds that value into OrientationManager, which shrinks PortraitContainer by the banner's share of the screen. So the portrait UI loses an extra screen pixel's share of virtual height. The fix is to floor after adding 0.5, which is true rounding to nearest, so 320 dpi gives 104 px. I also need to update the comment in the portrait setup: 104 px takes about 69 of 1280, and the int cast still leaves 1210.

In the same method, LandscapeContainer.SetDimensions sizes the container from ScreenHeight / AspectRatio and the computed height. I'm dropping that call so setup stops resizing the landscape container. Whether anything else then sizes it properly still needs a look. A test should pin DpToPixel at 52 dp giving 52 px at 160 dpi and 104 px at 320 dpi.